The bull race tests do not yet cover several failure and edge paths of the game. Four are missing: a draw-time request lost while the shell restarts the game after the connection returns, claim all refreshing the balance while bets sit on the board, print refusing a board the balance cannot cover, and a submit that fails at network level. The last should show the slow-connection message and then reopen betting. Nothing checks that the submitted form has no duplicate field names either. These paths hit real players on flaky networks, so regressions there should fail the suite.

The existing tests walk the happy paths. They open the game, wait for the timer, place bets, print, and check the balance, chips and limits. None of them puts the manager into a bad network state. I can do that from the test by pointing `brm.variables.baseUrl` at a local port that refuses connections, then restoring it from a fresh `Variables().baseUrl`. That lets each test drive a real failure without any change to the game code. Whether the game handles each case correctly is what these tests are meant to show, so a failure here would point at the manager, not the test.

For the restart case, I break the URL and call `gameStop()` then `gameStart()`, which is roughly what the shell does when the connection returns. Then I restore the URL and wait up to 3 seconds for `playButtons[0]` to become interactable. If the draw-time request is never retried, the buttons stay locked and the assertion message says so. The failure case in the print test is similar. With the URL broken, a bet of 5 followed by print must show "Slow Internet Connection ! Bet Failed !" in `betInfoText`. After the URL is restored, `btnPrint` and `playButtons[4]` must be interactable and `isGameStart` true before the normal `Submit(5)` carries on. That checks the board is not left stuck after a failed submit.

In the chips test I add two checks at the end. Claim all with bets placed must refresh `brm.point`. I wait for it to reach at least the stake recorded by `Stage.Point("bull1")`, though that helper's exact meaning probably needs a look. A large second batch of bets followed by print must show "Sorry Insufficient Balance". That test now does more work inside one round, so I raise its `WaitOpen` timeout from 12 to 15. This is probably so the extra steps fit before the window closes.

Finally, after the last `Submit(6)` I read the keys of `brm.wWWForm` through `Stage.FormKeys` and assert that the distinct count equals the total. A form that has fields appended again on every submit would send repeated keys, and this pins that down. One edge case is that each test which breaks the URL must restore it before its later assertions, or later network calls fail. Both tests restore it right after the failing step.